In the NumberBond4 quiz's wrong-answer sequence, the delegate that shows the error notifier and puts the key into its error state has a confusing name, TmpStOFFErr, which reads as if it turns the error off. Rename it so its name matches what it does.

The wrong-answer action sequence builds three steps. TmpWar fires WrongAnswer, then there is a 0.5-second ActionWait, and then a second ActionDelegate runs. That last delegate calls errorNotifier.DisplayError() and _key.ShowErrorState(). Its name, TmpStOFFErr, is unclear and probably suggests turning an error off, which is the opposite of what it does. Anyone reading the sequence could misread when the error is shown. I'll rename it TmpShowErr so it lines up with ShowErrorState and DisplayError.

This is a local variable rename only. The declaration, the StartActionEvent subscription and the tmpAct.AddAction call all have to change together. The order of the actions, the wait and the returned tmpAct stay the same, so behaviour doesn't change. I'm not renaming TmpWar or tmpAct, to keep the change narrow. No new test is needed. Existing quiz flow checks should still see the error appear after the wait.